The app's test names carry short codes such as E28_, E27_, A1_, S3_, B1_ and M2_, and some class summaries list code ranges like (B1-B8) or (M1–M17). These codes point at an outside job list. Someone reading the test runner output or the test file gets no meaning from them, and they go stale whenever the list changes. The test names should read as plain descriptions of the behaviour under test, with no code prefixes. The test bodies and what they check should stay exactly as they are.

In RemoteDesignerTests every [AvaloniaFact] method starts with a job code. The five remote-screen tests use E28_: the sound browser, volume, mute/decoys/motion, the settings screens and the Fox Fusion screen. The two recording tests use E27_. After the prefix, each name already says what the test does, for example BrowsesTheUnitsSoundsOnTheScreen_PicksOne_AndSwapsItFromTheFolders. So the prefix adds only a pointer to an outside list. That pointer means nothing to a reader and breaks quietly once the list is renumbered.

The fix is to drop the prefix and keep the rest of each name unchanged. I could also regroup the tests or prefix them with words like Remote_ or Recording_, but the class name RemoteDesignerTests already gives the grouping, and the existing wording is clear. Stripping the prefix is the smallest change that removes the codes. Nothing inside the bodies depends on the method names. Each test opens its own card through new EditorCard().Open(...) or the Playing() helper, so the bodies stay untouched.

The same clean-up has to cover the other test classes so the suite stays consistent:
- CardJobsTests drops A1, S2 and S3.
- ShellTests drops S1, S5, S6 and S7.
- LoadoutsTests drops B1 through B8.
- CurrentPlaylistTests drops the M codes.

The class summaries that mention codes, such as "(A1)", "(B1-B8)" and "(M1–M17)", lose them as well. In CurrentPlaylistTests the codes also show up as data: MakeSource folder names like "M1" and "M2". Those get descriptive names such as "Listing", "Browse" and "Listen". The later Path.Combine(SourceRoot, ...) lookup must match the new folder name, or the test opens a folder that doesn't exist.

One edge case is name clashes. Once a prefix is gone, two methods in the same class could end up with the same name. The remaining parts all differ, so that doesn't happen here, but it is worth a compile check. Any test filters or CI scripts that select tests by the old prefixed names would need a look too.

No new test is needed. Success means the suite builds and runs the same set of tests under the new names, with the same results as before.